The Profibus configuration code does not compile. It checks whether any master devices are tracked by reading a count from `MasterGuids.DeviceGuids`, but that collection no longer offers the member it uses. This blocks every build of the Profibus device editor and of its sibling code.

The master check should build again and behave as before. Reacting to changes, plugs and affected masters should only happen when at least one master is tracked.

In this config class, three places ask whether any Profibus master is tracked: `FindAffectedProfibusMaster`, the plug handler for the primary project, and the project-change handler guarded by `inConfigUpdate`. All three test `masterGuids.DeviceGuids.Count > 0` (or the same through `MasterGuids`). `DeviceGuids` is now an array, so `Count` is not a member and the build fails. On an array the natural, cheap member is `Length`, and `Length > 0` keeps the exact meaning of the old test. I could route it through a LINQ `Count()` or `Any()` instead, but that pulls in an extension call for no gain, so I'll use `Length`.

The same `DeviceGuids.Count` pattern shows up in another Profibus file, which checks `pccontrol.MasterGuids`. It also shows up in the EtherCAT modular-device change filter. Those need the same edit or the solution still won't build. A project-wide search for `DeviceGuids.Count` is worth doing.

There are edge cases to keep. In the project-change handler, the existing `MasterGuids != null` guard stays first. Whether `DeviceGuids` itself can ever be null still needs a look, since `Length` on a null array would throw just as `Count` would have. For tests I want two checks. An empty master list should skip the plug and change handling entirely. A single master should still trigger it.